Several business-logic and controller classes carry misspelled or cryptic names: a success flag spelled `isSussess` appears across the edit and delete methods for project workers, teams, projects, builder licenses and subcontractors. The Excel import helpers are spelled "Excle", and there are throwaway names like `oada`, `bFalg`, and `i`/`n`/`m` in the worker import loop. The percentage calculation there also round-trips numbers through strings. This makes the code harder to read, search and maintain. The wanted outcome is clear, correctly spelled names and a straightforward progress calculation, with no change in behaviour.

In the project worker logic, `EditBaseProjectWorker` keeps a `bool isSussess` set by `AddBaseProjectWorker` or `UpdateBaseProjectWorker` and returns `isSussess ? 1 : 0`. The delete path and the bulk import loop use the same misspelling. The import loop also tracks progress with `int i = list.Count`, `decimal n` and `int m`. It increments `m` per row and computes `n` as `decimal.Parse(m.ToString()) / decimal.Parse(i.ToString()) * 100` before passing it to `UIShows.ShowPercent`. Reusing `m` here is especially confusing, because in `EditBaseProjectWorker` the name `m` means the deserialized `MProjectWorker`. Nothing is functionally broken. The problem is readability and the roundabout string parsing.

I'm renaming `isSussess` to `isSuccess` everywhere it appears, including the team, project, builder-license and subcontractor edit methods, so the codebase uses one spelling. In the import loop, the counters become `total`, `percent` and `done`. For the percentage I considered keeping the parse calls, but a direct `(decimal)done / total * 100` is clearer. Because the numerator is a decimal, the division is done in decimal rather than integer arithmetic, so the result matches the old computation and is not truncated to zero. The loop only runs when `list` has items, so `total` is at least one whenever the division happens. The calculation still sits in the same `else` branch, right after the add attempt, so progress is reported at the same points as before.

In the controller, `GetExcleToDataTable` and `ExcleToDataTable` become `GetExcelToDataTable` and `ExcelToDataTable`. The adapter variable `oada` becomes `adapter`, and `bFalg` in `OutAllProjectWorker` becomes `isSuccess`. The first method is private, and I'm updating its only call site. `ExcelToDataTable` is public, though, so I still need to check for other callers, and for any route or reflection-based dispatch that depends on the old name. Local renames carry no such risk. The Chinese status strings written to `ImportState` stay as they are.

Tests should pin down that behaviour is unchanged. The edit methods should still return 1 when the DAL reports success and 0 otherwise. Delete should still remove the image only on success. For the import, the reported percentages for a small list should be exactly `done/total*100` at each step, reaching 100 on the last row, with no integer truncation. A build across the solution should confirm that nothing still refers to the old method names.